Several protocol messages have had their field types reshaped, but the binary reply and request readers still cast to the old types. Heart-mail receiver ids are now numeric user ids rather than strings. The item collections on payment, restore, purchase, costume purchase and first daily reward messages are now plain lists of `ServerItem` instead of separate per-message wrapper types. The daily reward state type has been renamed to `DailyRewardSolid`. Until the readers agree with the message definitions, these messages cannot be read back. The goal is that every affected message round-trips through serialize and deserialize with its values intact.

Each reader in this file follows one pattern. It builds the target and reads the flag and filter. For every nullable field it checks a boolean presence marker, then calls the shared Deserialize with the current field value and casts the result to the field's declared type. The casts still name the old types. `SendHeartMailsReq.ReceiverIds` is read as a list of strings. `VariedItems` on the payment and restore messages is read as `MT.Common.VariedItems`. `TotalItems` on `PurchaseReq` and `PurchaseCostumeReq` is read as `MT.Common.TotalItems`. `FirstDailyRewardReq` reads `GainedItems` as `DailyRewardItem` and `Solid` as `DailyRewardSolids`.

Now that the fields use new types, these casts either fail to compile or throw an invalid cast at runtime. The cause is only that the readers lag behind the message shapes. The wire order stays the same: flag, filter, then the scalar fields such as `Result`, `Kind`, `TotalPrice` and `DayNumber` interleaved with the presence-marked objects. So each fix is confined to the cast. `ReceiverIds` becomes a list of `Int64`. `VariedItems`, `TotalItems` and `GainedItems` all become `List<MT.Common.ServerItem>`. `Solid` becomes `MT.Common.DailyRewardSolid`. I leave the presence checks and the read order untouched, so bytes already laid out in that order still line up.

I could keep the thin wrapper types and cast to those, since the code already names them. That would mean keeping one near-identical collection class per message just to hold a list of items. A single `List<ServerItem>` matches how mail attachments are already modelled, and it lets all these messages share one list routine in the Deserialize dispatch. For that reason I am not bringing the wrappers back.

Two things need a look before I trust this. First, Deserialize dispatches on the runtime type of the value passed in, or on its declared type when that value is null. I need to confirm that routines for a list of `Int64` and for a list of `ServerItem` are registered; otherwise the cast only moves the failure into the dispatcher. Second, the serialize side of each message probably needs the same type change so that writer and reader stay symmetric. I have not checked those methods yet.

There is also a second reader for the same messages, using `MTSerializeRoutine.Deserialize`. It has to move in step: `GainedItems` and `Solid` on the daily reward messages, and `TotalItems` on the purchase messages, change there too. If only one path is updated, a message written by one side will be misread by the other. I should also search for any remaining references to `DailyRewardItemsTable`, `ItemSolid`, `ServerItemArray` and the old wrapper names, because callers that build these messages will need updating as well.

Tests should pin the round trip down. I want a request serialized and then read back for each affected message. That covers `SendHeartMailsReq` with several numeric receiver ids, the purchase and costume purchase requests with a few `ServerItem`s in `TotalItems`, the pay and restore replies with `VariedItems`, and `FirstDailyRewardReq` with both `GainedItems` and `Solid`. Every field should be asserted back. A case with each nullable field left null should confirm the presence marker is still honoured. A broader reply that includes `DailyRewardSolid` and mails carrying `ServerItem` attachments will catch mismatches elsewhere in the shared routines.